The teacher app misbehaves when the college server is unreachable. A restart with the server down should still open the dashboard for the signed-in teacher. Changing a password while the server is down should show the connection error rather than failing silently or leaving the screen stuck busy. A wrong current password should be reported as such. No page or command should crash the app when the network or server fails.

Today the password change page blocks on Task.Run(...).Result, and its empty catch swallows any failure. When the server is down, the page therefore shows nothing and probably leaves IsBusy set. It also never sends the old password, so a wrong current password cannot be rejected. I'll send OldPassword, await the call directly, and in the catch clear IsBusy and show the exception message under an "Error" title. The topic view model has the same blocking .Result in DeletePlan and bare awaits in its async void commands, so those get try/catch/finally blocks that always reset IsBusy. Startup probably needs a look too, so that a failed server call on restart does not keep the saved session from reaching the dashboard.

In this test file, restart with the server stopped should land on "== Dashboard ==" with the welcome flyout. The change-password test should first hit "Old password does not match". Then, with the server down, it should show "Error: Connection refused" with no "(busy)", and the stored password must stay unchanged. The Session helper should also fail any command that logs an unhandled exception.